The P (paid) and D (received) cheque grids both show every cheque due up to their end date, whichever side it is on. The paid grid should list only paid cheques and the received grid only received cheques. Without that split the two views overlap and users cannot tell obligations from incoming payments.

Right now fetch_P and fetch_D both call Utilities.BaresiBoItemCBD.fetch_ByCodeCreateUser2 with a single argument, the end date: TaTarikh_P in one and TaTarikh_D in the other. The comment says the two differ only in that date. So the source has no idea which side is being asked for, and each grid gets the same mix of paid and received cheques, cut off at a different date. That is the root of the overlap.

The cleanest fix is to pass the side into the shared source, using the existing Utilities.EnD_P enum: پرداختي for fetch_P and دريافتي for fetch_D. Filtering by side after the call, inside each form method, would duplicate logic and still pull every row. This means fetch_ByCodeCreateUser2 needs a second parameter, and its query needs to filter on it. That is in another file, and any other callers of it need a look. The empty-result path, which unbinds the grid, stays as it is. A test should confirm that with both kinds of cheque present before the date, each grid holds only its own side. It should also confirm that a side with no cheques leaves its grid unbound.